On the order screen the Tips button runs the quantity action instead of entering a tip. The Modifier button and the large pay button also point at handler names that may not match the form's code. Each button should run its own action, and the form should build cleanly.

The designer currently wires three buttons. btnOrderTips.Click goes to btnOrderQty_Click, so pressing Tips behaves like the quantity button. That is plainly a copy-paste slip. btnModifier.Click goes to btnModifier_Click, and myCommandButtonNET1.Click goes to btnPaidOrder_Click. The handlers the code-behind defines for modifier and pay are probably btnMidifier_Click and btnPay_Click. If so, the current wiring either fails to compile or calls a stale method. I still need to open the code-behind and confirm that these names exist with the EventHandler signature.

I will point each subscription at the handler that matches its button and leave the method names as they are. Renaming them would mean touching the code-behind, and the Midifier spelling is unclear but is what the code uses. I also need to confirm that a btnOrderTips_Click handler exists. Afterwards the project should build. A manual or UI test should check that Tips, Modifier and Pay each open their own flow, and that Tips no longer opens quantity entry.